The main-window test suite has no test for the "Ver Cobranças" menu item on the new main window. Clicking it should open the "Cobrança" form, and nothing checks that today. Several tests also fire the initialization timer without waiting for the background work it starts. The Quartz schedulers are only cleared between tests, so jobs and threads from one test can still be running during the next. I want a test that pins the menu behaviour, and I want each test to finish its background work and scheduler activity before the next one starts. The timer helper calls are also repetitive and should be shorter.

The per-test cleanup currently resets the static delegate fields on ConfiguracaoOperador. It then calls Clear() on every scheduler returned by StdSchedulerFactory. Clear removes jobs and triggers, but it leaves the scheduler running. Any job already executing keeps going, and the scheduler's threads stay alive. The next test can then see work from the previous window touching the database or the UI. Calling Shutdown(true) instead stops each scheduler and waits for executing jobs to complete. That gives every test a quiet process. The factory probably creates a new scheduler the next time a window asks for one, but I still need to check how the windows obtain theirs.

The second source of leakage is the three tests that fire tmInicializarMetodos. They invoke OnTick through reflection and then move straight on, without waiting for whatever that tick kicks off. The initialization path probably starts bwCobrancas. That worker then runs alongside the assertions on tmVerificaComandasImprimir, on the scheduled triggers, and on tmModoDebug, and it can still be running when the window closes. Each of these tests should wait on that worker the same way the other timers are handled. I'd like to confirm in the form code that bwCobrancas really is what the initialization tick starts.

That calls for one helper that covers both cases. Almost every call site passes a timer named "tm" + X and a worker named "bw" + X. I'll change Disparar to take the bare name and derive both field names from it. The worker name becomes optional, so it can be overridden where the pairing breaks. The cobrança timer is one such case, because tmCobranca pairs with bwCobrancas, plural. The initialization timer is another, because it pairs with bwCobrancas. The alternative is a separate wait-for-worker helper at those call sites, but that would duplicate the reflection OnTick call. Keeping a single entry point makes it harder to forget the wait next time.

Every existing call site has to change to the short name: the cobrança, pending documents, document printing, supervisor authorization, comanda printing, manifestation, app order sync, operator activity and debug mode tests. The assertions stay as they are. The behaviour of each call stays the same: fire the tick, then block until the worker is no longer busy. Esperar keeps its default of 30 seconds. An edge case is a worker that never starts. IsBusy is then false immediately and the wait returns at once, just as it does now, so tests where a tick legitimately does nothing still pass.

The new test, VerCobrancasAbreACobranca, sets up the database with Banco(). It opens FPrincipalNovo and calls PerformClick on the verCobrançasToolStripMenuItem field. It answers the expected form by title "Cobrança" and closes it. It then asserts that "Form: Cobrança" appears among the forms seen. The test only checks that the form opens from the menu. It says nothing about what the billing screen computes.

Both the new test and the rewritten calls should still pass, and the suite should stay green when run in a different order. That ordering check is the real test of the scheduler shutdown and of the added worker waits.